The close-icon event on AppTitleBar is called Handle_CloseIconTapped, so it reads like a handler method rather than an event. That confuses anyone wiring it up from a page. Rename it to a plain event name, CloseIconTapped, so subscribers read naturally. Behaviour stays the same.

AppTitleBar builds a TapGestureRecognizer on _closeIcon and, on Tapped, invokes the public event Handle_CloseIconTapped with itself as sender. The name uses the prefix usually given to subscriber methods, so a page writing `titleBar.Handle_CloseIconTapped += Handle_CloseIconTapped` reads oddly. I'm giving it the conventional event name, CloseIconTapped, as part of a wider naming cleanup. The type stays EventHandler, and the lambda still forwards the tap's EventArgs. I'm keeping it a plain C# event and not turning it into a command or bindable property. That would change how callers subscribe, and this pass is naming only.

The summary comment names the event, so it needs the same update. This renames a public member, so every C# subscriber breaks at compile time. Those are probably modal pages, possibly XAML attributes. I still need to search for each one and update it, and the build will flag any in C# code I miss. XAML subscriptions are less certain and need a separate check. A quick test should confirm that tapping the close icon still raises the event once, with the title bar as sender.